The ONNX image path in ImageProcessor can pad an image into a half-precision NCHW tensor, but nothing turns a half-precision model output back into a normal image. Results from FP16 models therefore cannot be saved or shown. A Float16 output tensor should become a 24-bit RGB bitmap at the original size, with the padding dropped and the channel values mapped correctly to 0–255.

Today FillTensorChannels writes pixels into a Float16 buffer in NCHW order, with R, G and B as 0.0–1.0 floats, and the tensor may be larger than the image because of padding. CopyTensorChannels moves channel data around inside that buffer. There is no reverse step from Tensor<Float16> to Bitmap, so an FP16 model's output has no way back into the rest of the pipeline. I'll add a static unsafe helper that takes the output tensor plus the original width and height. It reads the tensor's height and width from Dimensions[2] and [3], creates a Format24bppRgb bitmap, and writes through LockBits using Scan0 and Stride so padded rows are handled. GDI+ stores pixels as BGR, so R goes to byte offset 2 and B to offset 0. UnlockBits sits in a finally block.

For edge cases, I loop only up to the smaller of the requested size and the tensor size. That drops the padding and avoids reading past the tensor. If the tensor is smaller than the requested size, those pixels stay at whatever the new bitmap starts with. Values are scaled by 255, rounded and clamped to 0–255, because model output can fall outside 0–1. Writing through a pointer avoids the slow SetPixel call. A test should check BGR ordering, that padding is dropped, and that out-of-range values clamp rather than wrap. I still need to look at where the inference code calls this.